Several test classes each keep their own copy of the same helper steps: the Olympia address lookup, the current-quarter date range and a database scalar query. One quarter copy even formats dates with a different culture. These copies need to be collapsed into shared helpers so the tests stop drifting apart.

DeviceTests has a private static Olympia(AppHost) that runs the address-tab taps and types for 1000 Capitol Way S, Olympia, 98501. The file with DetailsTests already has an OlympiaLookup extension in its DetailsSteps class that runs the same sequence. Quarter() is written twice. The copy in DetailsTests uses the invariant culture. The copy in the class with TapWhileBusy uses the current culture, so its "MM/dd/yy" output probably depends on the machine it runs on. I plan to move AddressLookup, OlympiaLookup and DbScalar, along with a CurrentQuarter helper, into one static class beside AppHost. I'll keep invariant formatting there so every test compares against the same string. The System.Globalization and SQLite usings move along with the helpers.

In DeviceTests, the local Olympia helper goes away and the call becomes host.OlympiaLookup(). Its return value was never used, so nothing else has to change. The Quarter() callers switch to AppSteps.CurrentQuarter(). No new test is needed. The existing assertions should pass unchanged, including the $54.90 total after the Olympia lookup and the effective-dates lines.